The fortress test suite only drives the happy paths and misses several screens players actually use. Nothing checks that the foreman lists show only unlocked foremen, or that picking one from the fortress panel selects the right one. Nothing checks that an expedition offer the player cannot fund disables Begin with a stated reason, or disables Reject. The team automation panel's preferred expedition type and the research lab's slurry reserve loading have no coverage at all. These flows need tests so regressions in them are caught.

The trainer test opens foreman details by taking the first ForemanSlot under the foreman manager's slot box with includeInactive set to true. Because inactive children are included, it would still pass if locked foremen were shown, or if the list kept stale slots. The expedition test grants 5000 mullets and 1000 wood before unlocking the feature, reads the mullet balance, and then calls UndertakeExpedition on the offer directly. That skips the details panel, so the Begin and Reject buttons, their interactable state and their tooltips are never checked. The team automation preferences and the research lab reserves have no test anywhere in this class.

For foremen, I'll unlock a second foreman, GetForeman(4), and read the visible slots from the fortress manager's foremanSlotBox without includeInactive. The ids should be exactly 0 and 4. Opening details from the second slot should set foremanMgr.selectedForeman to id 4. The foreman manager's own slot box should list the same two ids. The existing training flow then goes through the first visible slot, so it still exercises Gus. Comparing id sequences instead of counts pins both which foremen are shown and their order.

For expeditions, the order of steps is what matters. I'll open ShowExpeditionDetails before granting any resources. That gives an offer that can't be paid for and a team that has not yet earned a rejection. Begin should then be non-interactable, with its tooltip, keyed by the button's name in tooltipPopup.tooltips, containing "cannot afford". Reject should be non-interactable, with its label reading "Cannot\nReject". Then I grant the resources, read the mullet balance after the grant, reopen the details, require Begin to be interactable, and start through expeditionMgr.StartExpedition rather than the offer's own method. The remaining assertions keep their meaning: the slot's team holds the expedition, it is gone from the available list, and mullets went down. Reading the balance only after the grant keeps the comparison against the amount that was actually there to spend. I still need to confirm that the tooltip is refreshed when the details are reopened and is not cached from the first view.

For team preferences, I'll open the first slot's team details and the automation panel, then collect the Image components under preferredTypeBox with includeInactive. Indexing them by the ExpedType value assumes the children are laid out in enum order, and I'll check that against the prefab. Selecting mullets should set selectedTeam.preferredType, and that type's button should become non-interactable. ToggleCheapestShortest(1) should leave preferCheapest false. Switching to joyride should re-enable mullets and disable joyride. The airshipParts entry should be inactive for a fresh fortress. I'll check the reason for that hiding before relying on it, since it probably depends on progression.

For slurry reserves, the test grants 100000 wood, unlocks the research lab, and buys purchase 82, which presumably is the reserves upgrade. That id needs confirming. It then opens the feature overlay, picks source type 0, and expects the first reserve choice button to be active. It picks source resource 0, steps the amount button with 99, loads, and confirms. The outcome to pin is that researchLab.reserves is above zero and wood went down. I'm not asserting exact amounts, because the conversion rate isn't something this test should freeze.

Every new and changed test ends with Assert.Empty(Engine.Exceptions), so a UI handler that throws while still leaving the state correct is still caught. If any of these behaviours fail today, for example the fortress box listing locked foremen or Begin staying enabled without funds, the fix belongs in the managers, not in loosening the tests. The tests use System.Linq and UnityEngine.UI for Button and Image, so that using directive has to come in as well.